When a planning is in Consultation mode and I open a machine from the resources list, five technical fields on the resource detail form (the two work-unit codes, setup duration, rate and waste percentage) can still be edited. Consultation mode should show these fields read-only, whatever the automatic-calculation checkbox says. Outside consultation, they should stay locked only while automatic calculation is unchecked, as they are now.

Today each of the five fields, txt_Cod_Unite_Oeuvre_Oper, txt_Cod_Unite_Oeuvre_Cad, txt_Duree_Reglage, txt_Cadence and txt_Pourcent_Gache, gets ReadOnly from !chk_Calcul_Automatique.Checked && _ModeSaisie != eModeSaisie.Consultation. That condition is false whenever the mode is Consultation. So consultation is exactly where the fields become editable, which is the opposite of what we want. The comment speaks of "Lecture mode", but the code compares against Consultation, and the logic looks inverted. Outside consultation it already does the right thing: locked when the checkbox is unchecked, editable when it is checked.

The fix is to turn the expression into !chk_Calcul_Automatique.Checked || _ModeSaisie == eModeSaisie.Consultation. That locks the fields in consultation unconditionally and keeps the unchecked rule for the other modes. I could instead set ReadOnly inside the mode-specific branches above, where chk_Calcul_Automatique and txt_Cod_Operation_Def are handled. But these assignments run afterwards and would override that, so correcting the one combined condition is simpler. I'll fix the comment to match.

The cases that change are consultation with the checkbox checked or unchecked, both of which used to be editable. In non-consultation modes nothing changes. It still needs a look whether this block is rerun when the checkbox toggles. If so, the consultation term also keeps a toggle from unlocking the fields. The test should drive the real path: set the planning's ModeSaisie to Consultation, open the resources list from the ribbon, open a machine with the modify button, read the five ReadOnly flags, and cancel and close. It should assert that all five are true.